The resources accessor class for Galtario.RegisterProduct is hard to read. Every property and the culture and manager accessors spell out the full path Galtario.RegisterProduct.Properties.Resources before each static member, even though the code already sits inside that class. This makes each line long and noisy, and it hides the simple pattern of looking up a named string. I want the class to read like an ordinary strongly-typed resource class, with short, direct references, while behaving exactly as it does today. Every string must come back unchanged, and the manager must still be built lazily.

Today the Resources class exposes a ResourceManager property that creates a ResourceManager once and caches it in the static field resourceMan. It uses the base name "Galtario.RegisterProduct.Properties.Resources" and the assembly of the Resources type. A Culture property reads and writes the static field resourceCulture. There is also a series of string properties, from AvailableProducts through UnknownProduct. Each one calls ResourceManager.GetString with nameof of the property and resourceCulture. Every one of those references is written with the full namespace and class name, even though the code is inside the Resources class itself.

Nothing is functionally wrong. The problem is readability. Because every member reference is fully qualified, the lookup lines are several times longer than they need to be, and it is hard to see at a glance that each property simply fetches the string with its own name. Inside a class, a bare static member name binds to that class's own member, so the qualifier adds nothing.

I will strip the qualifier everywhere inside the class. That covers the lazy initialization in the ResourceManager getter, the typeof expression (which becomes typeof(Resources)), both Culture accessors, and every string property. I am keeping the base-name string literal exactly as it is. It is data, not a reference: it must match the embedded resource name, and shortening it would break every lookup. I am also not switching the properties to literal string keys. nameof keeps each key tied to its property name, which is the same name the resource entries use today.

One thing to check is whether any unqualified name could bind to something else. The bare name Resources inside typeof refers to the enclosing class, because an enclosing type's own name wins over anything imported. Still, I should check the file's usings to make sure nothing named Resources is brought in that could cause confusion for a reader. The string properties call ResourceManager as a static property. The class is static-member only here, and there is no instance ResourceManager to collide with, so the reference resolves the same way. resourceMan and resourceCulture are private static fields of this class, so they resolve as before. Whatever attributes and field declarations sit above the ResourceManager property stay as they are.

The lazy-creation check is still the same null test with no locking. It is no more or less concurrent than before, and I am not changing it. Nothing outside this class needs to change. Callers use Resources.Title and similar members, and none of those signatures, names, or accessibility levels move. If a resx designer ever regenerates this file, it may bring the qualified style back. That is harmless, but worth knowing.

For a test, I would pin down that every string property returns the same value as a direct GetString call on ResourceManager with the matching key. The test should cover the default culture and, if a localized satellite assembly exists, a culture set through Culture. It should also assert that ResourceManager returns the same instance on repeated access, which guards the caching, and that its BaseName stays "Galtario.RegisterProduct.Properties.Resources".